The daily gift breaks when the device's language or region changes between sessions. The saved last-play date no longer parses, and the gift logic throws. Whatever the device culture is at write and read time, the stored date should read back correctly, so the once-per-day gift keeps working.

Right now saveNewDate turns newDate into text with Convert.ToString, and the start-up path reads "PlayDate" back with Convert.ToDateTime. Both use the current culture, which the existing comment admits. A date written under de-DE can fail to parse, or parse wrongly, once the device is on en-US. Then a FormatException comes out of the gift check instead of the stored day being compared.

I want to pass CultureInfo.InvariantCulture to both calls rather than switch to a custom format string, because the pairing stays symmetric and the change is small. Dates already stored under an old culture could still fail to parse, and that probably needs a look. The comment should describe the new behaviour. The test should write under de-DE, restart under en-US, and check that no gift reappears, that no FormatException is logged, and that a date two days old, seeded in the invariant format, grants the gift again.